Several asynchronous load callbacks in this resource-tree IO code decrement the shared Counter through a roundabout two-step pattern. Each one copies Counter into a local int and then assigns that local minus one back. The callbacks cover mesh filters, mesh renderer materials, skinned mesh renderers, custom data, timeline descriptions, custom animation items and animations. The pattern is noisy and repeated in nine places, which makes the callbacks harder to read and review. I want each of these spots to decrement Counter in one plain, idiomatic statement, with the loading behaviour kept exactly as it is.

Each completion lambda in this file ends the same way. It declares a local such as `counter` or `counter2`, reads `this.Counter` (or `Counter`) into it, and then sets the property to that local minus one. In C#, `Counter--` on a property does the same thing: it calls the getter once, subtracts one, and calls the setter once. The clumsy locals add nothing. They clutter the lambdas, and because the `counter2` names exist only to avoid clashing with `counter` in the same method, they suggest a distinction that isn't there.

I am replacing every occurrence with `this.Counter--` or `Counter--`, and I keep whichever qualifier the surrounding code already uses. Some methods write `this.`, the newer-looking blocks don't, and making that consistent is a separate concern. I considered pulling the decrement into a small helper that every callback calls. I decided against it because a single postfix decrement is already as short as a call, and a helper would add a name without making anything clearer.

The main edge case is whether Counter's setter has side effects, for example firing a completion event when it reaches zero. Either way, the getter and setter still run once each and in the same order, so any such logic behaves the same. If Counter were a field rather than a property, the result would also be the same. Thread safety doesn't change either: the old pattern was not atomic and neither is `--`. These callbacks probably run on the main thread anyway, but I'm not changing that here. The decrements keep their current position at the end of each lambda, after the mesh, material or custom-data assignment, so the order of side effects stays the same.

Nothing else needs to change. No other file references the removed locals, since they were scoped to each lambda. A test should load a tree containing meshes, multiple materials, skinned meshes, custom data, timeline entries and animations. It should then assert that Counter returns to its starting value and that completion triggers exactly once, just as it did before.